In the invoice correction popup, moving an item out of the original invoice's list misbehaves under Mono. The moved item stays in the bound table, and the grid then shows it where the next line should be. The list should drop the moved item, keep the remaining lines correct, and update the totals.

Right now the click handler copies the row into dtModifiedItems and then calls dgvInitialInvoiceItems.Rows.RemoveAt(e.RowIndex). The comment assumes that removing the grid row also removes it from dtItems, since the grid is bound to that table. Under Mono that does not happen. The data row stays in dtItems, the grid goes out of step with it, and the moved item appears in place of the following line. loadInvoiceItemsUI then recomputes totals from data that is probably still wrong. The fix is to delete through the data instead of the grid: take the row's DataBoundItem as a DataRowView and call Delete() on it. The grid then follows the binding on both runtimes.

Moving the item back through dgvModifiedList_CellClick still adds it to dtItems again, so the return path needs no change. I'll update the comment to explain the Mono behaviour. The totals test should also check that after one line moves out, the initial grid holds exactly one row, and that this row is the other line (the 5.50 one).